The generated `ProtoSerializer` is split across several partial files that do not agree on a namespace. Some parts sit in the global namespace, and at least one declares `ProtoBuf.Serializers`, so the parts do not combine into one class. All parts should form a single `ProtoSerializer` in `Com.NordeVo.Calls.Dto`, next to the DTOs it handles.

The enum handling also depends on member names such as `ShopCategory.PROMO` or `LevelType.CLAN_LVL`. Renaming a member, or fixing a misspelled one, then breaks the serializer even though the wire numbers stay the same. The serializer should depend only on the numeric values, and the bytes it writes and accepts must not change.

Every file that holds part of `ProtoSerializer` declares it as a sealed partial of `TypeModel`. This file, and some others, put it in the global namespace. Another part opens `namespace ProtoBuf.Serializers`. Partial declarations only merge when they share a namespace, so these are really separate classes. I want a single class in `Com.NordeVo.Calls.Dto`, where the DTOs live. In this file, and in the other files that use usings at the top, I'll add a file-scoped namespace after the usings. In the file that uses a block namespace, I'll rename `ProtoBuf.Serializers`. The `using Com.NordeVo.Calls.Dto;` here becomes redundant but does no harm. File-scoped namespaces need C# 10, so the project's language version still needs a check. Anything outside these files that refers to `ProtoSerializer` by its old location probably needs updating too.

The second issue is how enums are handled. The writer switches over enum members, for example the `ShopCategory` value in `tmp2` or the `LevelType` value in `obj`. For each member it writes a literal 1, 2 or 3, and anything else goes to `ThrowEnumException`. The reader switches on the raw int, reassigns it from a named member cast to int, throws on anything else, and then casts to the enum. So both directions are tied to member names that carry no meaning on the wire. The name `QUEST_TYPE_ECPERIENCE_COUNT` in the quest file shows how fragile that is: correcting the spelling would break compilation of the serializer.

I'll write the case labels as casts of the numeric value, such as `(ShopCategory)3`, and write the reader assignments as plain integer literals. This keeps the strict allow-list behaviour. Undefined values still throw on both sides, which the comments call out explicitly: "An undefined value throws", and the reader "enforces the same rule for field 3". An alternative would be to drop the switches and cast straight through. That is shorter, but it would silently accept unknown values, so I'm keeping the switches.

The main assumption is that each enum's underlying value equals its wire number. The old writer here mapped names to literals, so I'm relying on `CURRENCY`, `PRODUCT` and `PROMO` being 1, 2 and 3, on `ShopProductHighlightType.NONE` being 1, and on `LVL`, `CARDS` and `CLAN_LVL` being 1, 2 and 3. The Role part already wrote `(int)Role.Member` and so on, which makes the match explicit there. For the enums in this file I still need to check the declarations. If any member has a different underlying value, the cast form would change the bytes on the wire.

`NONE = 1` is worth a careful look in particular. An enum whose only allowed member is named `NONE` may well be declared as 0. If so, the `(ShopProductHighlightType)1` label would reject every real value. `LevelType` is handled in two places, once as a standalone value and once as a field inside a message, and the same mapping has to be applied to both. The same pattern in the Role, Specialty and Quest files needs the same edit so the class stays consistent.

For tests, I want a round trip for every defined member of `ShopCategory`, `ShopProductHighlightType` and `LevelType`. I also want a byte-level check that matches the comment: `PROMO` on field 2 is written as 0x10 followed by 0x03. Writing an undefined enum value should throw, and reading an out-of-range number should throw from the reader. Finally, a check that the model resolves as one `ProtoSerializer` type in `Com.NordeVo.Calls.Dto` would catch any part left in another namespace.